When a study is saved, the timestamp embedded in its StudyInstanceUID comes from a separate clock read. It can therefore differ from the save time used elsewhere in the same file, sometimes even by a day. The UID should reflect the same moment as the rest of the saved study.

The code builds StudyInstanceUIDi by appending a "yyyyMMddHHmmss" stamp to a fixed 2.25 base. It gets that stamp by calling DateTime.Now at that point. The method already holds a `currentTime` value, probably captured once near the start and probably used for the other date and time tags. The second clock read means that if a second ticks over between the two reads, the UID suffix no longer matches the recorded time. Near midnight it can even encode a different day. Reusing `currentTime` ties the UID to the same instant without adding another variable or clock call. I should still check whether other DateTime.Now calls in this method need the same treatment.

The UID format and base stay the same. Only the source of the timestamp changes. This does not address two saves within the same second producing the same UID. A test should fix the time the method sees and check that the UID's suffix equals that time formatted as "yyyyMMddHHmmss". It should also match the timestamp written to the study's other time-based tags.